Every service method that calls a remote HTTP endpoint reports a network fault (a null response or an HTTP 408) with the bare number 1500. This literal is copied across many service classes, including the tally payer service, and its meaning is only carried by nearby comments. That makes the code hard to search and easy to mistype, and it means the value cannot be changed in one place. The network-fault failures should refer to a single named, shared state code for "remote timeout". The code value and the message callers see should stay exactly as they are today.

Today each remote call in this service (list, Add, Edit, GetDetail, RemoveBatch) follows the same pattern. If the response is null or its status code is 408, it returns BizVo.Failure with 1500 and the "check your network" message. Any other non-200 status returns a generic "服务器发生错了" failure with no code. The 1500 is a magic number. Its meaning lives only in comments like "so the caller can show 'check your network'", and the same literal is repeated in the trader, order log, statistics, stock and gather services.

I want one named constant, StateCode.CommonRemoteTimeout, to stand in for that code everywhere. A private const per class would still leave a dozen copies. The StateCode type is probably in Syrenix.Biz.Support, because the files that lacked that using directive are getting it. For this file I still need to check whether the namespace is already imported, or whether StateCode resolves some other way. The constant has to keep the value 1500. Callers and comments already treat 1500 as the network-fault code, so if it changed, client-side handling would probably break quietly. I also need to confirm that BizVo.Failure has an overload taking whatever type CommonRemoteTimeout has. If it is an int const, the existing (int, string) overloads work unchanged. If it is an enum, I will need overloads or a cast.

This is only a substitution. The conditions stay the same: the null check still comes before StatusCode is read, and 408 is still grouped with null. The Chinese message and the generic server-error branch are left untouched. Only the first argument changes in each network-fault return, both in the generic Failure<T> calls and in the plain Failure calls. Other services in the same sweep that compare against HttpStatusCode.RequestTimeout instead of 408 get the same substitution, and their comparison logic stays as it is.

A test should check that StateCode.CommonRemoteTimeout equals 1500. It should also check, for at least one method here such as GetDetail, that a null or 408 response yields a failure with code 1500 and the same message. A 500 response should still give the uncoded server-error failure. A grep for the remaining literal 1500 near "您的网络状态异常" across the project would catch any call sites the sweep misses.